The deletion-permission method in the layouter reads poorly. Its result is held in a local called `variant`, which says nothing about what it means: whether deletion is allowed. A nearby doc comment also misnames the mode interface as "IMixedModeMode". Rename the local so the method reads clearly, and fix the comment, without changing behaviour. This makes later maintenance and review easier.

The method starts with `VisualizationFeatures.Full | fromAutomation` in a bool named `variant`. Inside that branch it sets the bool to whether the instrument is non-null. It then gets the current UIP mode through `GetCurrentUipMode()`. With no mode, the result is false. With an `ILockedMode` and no automation, the result is false. If the instrument is an `InstrumentCore` whose `Parent` is an `IGroupInstrumentCore`, the result is false. The logic is correct, but `variant` hides its intent. A reader has to trace every assignment to learn that it is a permission flag. I'll rename it `allowed` in every assignment and in the return. I won't restructure into early returns. That would be tidier, but it risks subtly changing the order of evaluation around the null check and the mode check, and this is meant to be a pure cleanup.

The summary comment on the rubber-band method says "IMixedModeMode". It should name `IMixedMode`, so I'll correct it. Behaviour is unchanged, including the null-instrument case and the automation bypass. Existing tests should pass as they are. A test worth having pins the matrix: no mode, locked mode with and without automation, a group child, and a null instrument.